The food-name lookup in load_stage takes a parameter called `name`. Inside a MonoBehaviour that reads like the object's own `name`, so the code is easy to misread. The parameter should be clearly about food, with the lookup behaving exactly as before.

GetFoodType loops over the `_Food_Type` values up to `MAX_FOOD_TYPE`. It returns 0 for an empty string and the matching index when the string equals an enum name. Otherwise it logs "food BUG" with the input and returns -1. The only problem is the parameter name. `name` sits inside a class deriving from MonoBehaviour, where `name` usually means the Unity object's name, so a reader can easily think the log or the comparisons use the wrong value. Renaming it to `food_name` fixes that without touching the logic. I leave the empty-string check where it is, inside the loop, because moving it would go beyond a rename.

The rename is local, and callers pass arguments by position, so they probably need no change. Any named-argument call sites still need a check. A test should confirm the behaviour is unchanged: an empty string gives 0, a valid enum name gives its index, and an unknown name gives -1 and logs that input.